Tidy up the service registration extension. It writes the HTTP context accessor registration with fully qualified Microsoft.AspNetCore.Http type names, which clutters the code and breaks with the file's own habit of importing namespaces. Registration behaviour should stay exactly the same, with no functional change.

The registration method in the Microsoft.Extensions.DependencyInjection namespace already imports Microsoft.Extensions.Configuration and Microsoft.Extensions.Options with using directives inside the namespace block. Only the TryAddSingleton call for the context accessor spells out Microsoft.AspNetCore.Http.IHttpContextAccessor and Microsoft.AspNetCore.Http.HttpContextAccessor in full. I want it to read like its neighbours, such as the registrations for IWebBrowser and IProxyClientManager.

I'll put a using for Microsoft.AspNetCore.Http next to the existing usings inside the namespace, rather than at the top of the file, so the style stays consistent. Then the call can use the short names. It stays a TryAddSingleton, so an accessor the host has already registered still wins. One thing to check is that IHttpContextAccessor and HttpContextAccessor don't collide with any type of the same name in the project's own namespaces. If they don't, the build compiles to the same registration, and the existing tests are enough. In the same pass I'm also dropping a redundant this. qualifier in SetLoginResult.